ItemBrowse does not work out its own clip count. It relies on a private maxClip being filled in from outside, which the scene setup does through reflection. Switching clips also leaves the earlier clip visible. The browser should derive its count from clipList and show only the chosen clip.

Today ItemBrowse's Awake is empty. SetClip wraps the index with _clipIndex % maxClip, so it depends on maxClip already being right. Scene2 covers for this. After adding the component with its clipList, it reaches into the NonPublic maxClip field by reflection and sets it to list.Length. That is brittle: any other setup that forgets to do it divides by zero. I would rather have the component set maxClip = clipList.Length in Awake, and let Scene2 just add it with the list. That also drops the System.Reflection import. One thing needs a look: whether SceneKit.Add applies its configure callback before Awake runs. If it does not, clipList is still empty when Awake reads it.

The second fault is in SetClip. It never hides what was shown before, so clips pile up. Before it moves to the new index, it should deactivate the clip at the current index. The existing test already calls SetClip(7) and expects only child 1 active. It should go on to call SetClip(2) and check that only child 2 is active, which covers both the wrap and the hiding.